The parallel peptide-to-spectrum matching step is not reliable when several proteins are processed at once. If two proteins on different threads digest to the same peptide, the run can crash with a duplicate-key exception. Even when it does not crash, the per-retention-time count of matching peptides can come out too low, because concurrent increments are lost. That count feeds EScore and is stored as NumConflictingResults, so results can differ from run to run. Matching should finish without exceptions, and the counts should be exact and repeatable whatever the core count.

Right now `allPeptides` and `rtPeptideHitCount` are built as `ConcurrentDictionary` instances, but they are typed as `IDictionary`. The `Parallel.ForEach` over proteins therefore only uses the non-atomic interface methods. For each peptide it calls `TryGetValue`, and on a miss it creates a new `ConcurrentBag<double>` and calls `Add`. Two threads that both miss on an equal peptide will both call `Add`, and the second one throws. The hit counter is incremented with `rtPeptideHitCount[rt]++`. That is a read followed by a separate write through the indexer, so concurrent increments on the same retention time can overwrite each other. The dictionary itself stays consistent, but the count drops below the true value.

The smallest fix is to declare both locals with `var` so the concrete `ConcurrentDictionary` API is visible. For the peptide map I keep the cheap `TryGetValue` fast path and, on a miss, use `GetOrAdd`. Whichever thread loses the race gets back the bag that was actually stored, so every retention time ends up in the one set the dictionary holds. A stray bag from the losing thread is simply discarded. I considered wrapping the check-and-add in a lock, but that would serialize the hot path for no benefit. For the counter I use `AddOrUpdate(rt, 1, (key, count) => count + 1)`. It retries on contention, so no increment is lost. `Interlocked` would need a mutable box per key, and the dictionary already provides what is needed.

The seeding loop over `msmsSpectraInfos.Keys` switches from `Add` to `TryAdd`, since the concrete type is now used directly. The keys come from another dictionary and should already be distinct. The zero seeding still matters because scoring later reads counts for retention times that may have had no hits. The comments that describe the race need rewording to describe the new behaviour. The add value of 1 in `AddOrUpdate` should never actually be used, because every key is seeded first, but it is correct if one ever is not. The update delegate may run more than once under contention, which is fine because it has no side effects. Later code that reads these two dictionaries probably still works, since `ConcurrentDictionary` implements `IDictionary`, but that is worth a quick check.

A test should run matching on a protein set in which several proteins share a peptide, with high parallelism and repeated runs. It should assert that no exception is thrown, that the shared peptide has a single set containing all of its retention times, and that each `rtPeptideHitCount` value equals a single-threaded count.